Some local variable names in the submission builder's INF signature-attribute and DRM-level checks say the wrong thing. A flag named as if it tracks Windows 10 actually reports whether any Windows 7-or-later OS is in the submission. A node list of every named INF section is named as if it held only signature attributes. Readers can misjudge which submissions must declare DRMLEVEL 1300. I want names that match what the values hold, with no change in behavior.

Right now the flag `submissionOsSupportsWindows10` is set from `OSUtility.ContainsAny(operatingSystems, OperatingSystems.AllWindows7AndAbove)`. Both the comment above it and the DRM condition say the rule starts at Windows 7: when it is true, only "1300" is accepted, and otherwise "1200" or "1300" is accepted. The name is the only place Windows 10 appears, so it is simply wrong, and someone reading the condition could think the 1300 requirement only applies to Windows 10 submissions. I'll rename it to `submissionOsSupportsWindows7`. The ordinal comparisons and the boolean logic stay exactly as they are. Earlier in the method, `inf.SelectNodes("section[@name]")` returns every named section, and the loop then filters them against the known signature-attribute names. So `signatureAttribute` is misleading for the whole collection, and `namedSections` fits better. The loop variable `signatureAttributeNode` stays as it is.

This is a rename only, inside one method, so no callers are affected. I'll check that both identifiers are used only locally and that every use of the flag is updated. The same clean-up covers similarly misleading locals and a parameter elsewhere in the submission builder, and none of those change behavior either. Existing tests should still pass. A useful test to have pins the DRM rule: "1300" with a Windows 7+ OS passes, "1200" with a Windows 7+ OS fails, "1200" with only older OSes passes, and " 1300" with a leading space fails.